The site-inspection basic-info record is referred to everywhere by the meaningless alias `DocumentRecord2`: in the data entry form, the export and document screens, the field editor, both sync paths, and the tests. Readers cannot tell what it holds. It should carry a descriptive name across the codebase, and behaviour must stay the same.

In this form, `currentRecord` is typed as `DocumentRecord2`. The constructor loads it with `NHDBHelper.FindById<DocumentRecord2>(id)` when an id is given. The new-record path creates one and pre-fills its note from `SysPublicObj.LocalizedText` and its code and category from the user's unit. In the tests, `DocumentRecord2` is only a using-alias for `TelriRa.XCJCJBXX`, the site-inspection basic info entity, and the same alias probably exists in the other files that use it. The type itself is fine; the name hides what it is. I'm renaming the alias to `InspectionBasicInfo` rather than renaming the underlying `XCJCJBXX` class. That class is what NHibernate maps and what the sync proxy returns, so touching it would reach into persistence and the remote contract.

Because an alias is per file, every using directive and every generic argument has to change together. That covers `FindById`, `GetAllBetweenDate`, `SaveOrUpdate`, locals and fields in each file. A file I only partly change will fail to compile, so the build catches that. Existing tests, such as the sync run that checks `WFQK` round-trips, should pass unchanged apart from the type name.